In the block that works out next month's real-data table name, the current date/time variable is named ds2. That name says nothing about what it holds, so the month-rollover logic is harder to follow than it needs to be. It should carry a descriptive name, with behaviour left exactly as it is.

The block takes DateTime.Now into ds2, converts it with ToLocalTime, and formats it as "yyyy_MM_dd" into datenowforSheet. From that string it derives next month as two digits. When the month is 12 it falls into the else branch, which builds datenowforSheetnext2 from ds2.Year + 1 and "_01". The name ds2 hides the fact that this is simply the current moment, and it sits awkwardly beside datenowforSheet and datenowforSheetnext. I am renaming it to now throughout this local scope: the declaration, the ToLocalTime reassignment, the format call, and the year-rollover expression.

This is a pure rename inside one block. I leave the ToLocalTime call and the string-based month arithmetic as they are, so there is no behaviour change to pin down. I should still check that no other now is already declared in an enclosing scope, since C# would reject the shadowing. The existing December-to-January rollover case remains the useful one to test, and it should produce the same result before and after.